Mode checks in the game scripts are inconsistent. Different scripts compare `manager.curMode` against a mix of `GameMode.Mode.basic`, `LevelManager.Mode.delivery`, and various `LevelManager.GameMode` values. Every script should test the same single default gameplay mode so that icons and the mail-delivery UI behave consistently and the project compiles against one mode enum.

In the mail delivery icon's update, the gate is `manager.curMode == GameMode.Mode.basic`. Only when that holds does it check selection or ordered-and-hovered state, `ReadyToMail`, the `haveMail` status, a non-null receiver that is not already sending a courier, and an eligible house state. Other scripts gate the same way but on different enum members: `usual`, `normal`, `playMode`, `gameMode`, `Play`, `onPause`, `LevelManager.Mode.delivery`. With that many spellings, the mode type is probably being settled on `LevelManager.GameMode`. The value that means ordinary play is `def`.

I only swap the comparison target to `LevelManager.GameMode.def` and leave the rest of the condition as it is, so the icon's selection logic is untouched. The sibling mail receiver, mine, and repair icons move to the same value at the same time. Any remaining references to `GameMode.Mode` elsewhere still need a look. A test should check that the icon becomes visible (layer 0) only in `def` mode when the other conditions hold.